When a folder is relocated, the copy step can finish with files missing or stale while the move still counts as successful, and the source is then cleaned up. Any copy failure must abort the move, and existing destination files must be overwritten.

The relocation path creates destFolder and calls CopyDirectoryContent inside a try whose catch handles a failed copy. After that, the source directory is cleaned up, and a failed cleanup only logs a warning. That catch only runs if creating destFolder or the copy throws. My reading is that the shared CopyDirectoryContent helper is probably lenient, either swallowing per-file errors or leaving existing files in place, so a partial or outdated copy can pass as success before the source is removed. I still need to confirm its exact behaviour and its other callers.

Making the shared helper strict could break those other callers, so I'll add a private recursive CopyDirectoryContentStrict and use it only here. It creates each destination directory, copies files with overwrite set to true, recurses into subfolders and lets every exception propagate to the existing catch. Tests should cover three cases. A nested tree copies fully. Files already present at the destination get replaced. A file that cannot be read or written triggers the failure handling and leaves the source in place.